HUD unit buttons (character and hero deploy) can currently be clicked for slots that have no unit in the player's configuration. Such empty slots should never accept clicks, whatever their tier or cooldown state, so players can't trigger actions for units that don't exist.

Right now the per-frame update in Hud_Character sets ColliderEnabled from two things only: whether the tier is unlocked and whether the cooldown cd is at or below zero. The slot index, unitType, is never compared with how many units the player actually has. A slot past the end of gameManager.GetPlayerConfig().units can therefore become clickable once its tier unlocks. Whatever the click handler then does with that index probably indexes past the list. The fix is to also require (int)unitType < units.Count before enabling the collider. Hud_HeroDeploy has the same shape, so I apply the identical guard there using UnitType and gm.

I put the guard at the point where ColliderEnabled is computed rather than inside the click handler. That way the button simply never takes input, which matches the meaning of the existing comment. The else branch still writes the lowercase colliderEnabled field directly and skips the property. I switch it to ColliderEnabled so that any side effects the property setter has also run there. In both classes that setter probably also toggles the actual collider, but that still needs a look. A test should cover a config with fewer units than slots and check that the extra slots stay unclickable even when their tier is unlocked and the cooldown is zero.